The spirit star skill description panel can show stale lines. When a spirit with fewer skill descriptions is shown after one with more, the old extra lines stay visible. The panel should show exactly the current spirit's descriptions and hide any leftover entries.

The method reuses a pooled list, skillItems, of Text instances cloned from component.skill_txt. For each index in describeIds whose SkillDescribeDB exists, it creates one text if the pool is too short, then activates skillItems[i]. Nothing ever deactivates entries, so pooled items past the current count stay visible with old text. Entries whose describeDB is null are also skipped without being hidden, so they can keep showing old content. The growth check is an if rather than a loop, and it only adds one item per index. I should guard that too so the pool always reaches i + 1.

My approach is to deactivate every pooled item before the loop and let the loop reactivate only the ones it fills. I prefer this to trimming or destroying extras because it keeps the pool for reuse. Newly created texts start inactive so they follow the same rule. A test should show a long list, then a shorter one, and check that only the short list's items are active.